In the bonitation catalogue export for young animals, the local variable that holds the "Jahnicky" or "Jarky" label is called `sortType`. That name misleads readers into thinking it controls sorting, when it only sets the animal group in the PDF file name. Rename it so the code says what the value means, with no change in behaviour.

`GetAfterKatalogyJarky` picks a string label. It is "Jahnicky" only when every animal has a non-null `DatumNarodenia` in the current year; otherwise, including when any birth date is missing, it is "Jarky". That string goes only into the file name passed to `KatalogBonitacie.After`, after "Po bonitacii-". The actual ordering is done separately by `animals.Sort` with an `OvcaComparer`, and that is driven by `SortByCEHZ`. Calling the label `sortType` suggests it feeds the comparer. That is confusing, because this method has a real sort right next to it.

I'm renaming the variable to `pohlavie`, which fits the Slovak naming used elsewhere, such as `menovka` and `DatumNarodenia`. Its initial value, both assignments and the interpolated file name all change together. The condition, the resulting strings and the sort call stay as they are, so the generated file names are identical. Because the variable is local, nothing outside the method needs to change. I'll still check whether `GetAfterKatalogyOvce` or similar methods use the same misleading name. A test, if any, should confirm the file name still ends in "Po bonitacii-Jahnicky" or "Po bonitacii-Jarky" under the same conditions as before.